In frmChitietphieuSPTrungbinh, the form's own lifecycle handlers never run. Opening the form skips the permission check and the data load. Closing it in add or edit state does not ask for confirmation, so unsaved work can be lost. The form is not disposed after it closes. The form should again check permissions when it loads, ask before closing while FormState is 21 or 31 and keep itself open when the user answers No, and release itself once closed.

Right now frmChitietphieuSPTrungbinh_Load, frmChitietphieuSPTrungbinh_FormClosing and frmChitietphieuSPTrungbinh_FormClosed are ordinary private subs with event-handler signatures. Nothing wires them to the form's events. Unless something elsewhere attaches them with AddHandler, which I still need to check in the designer file, they are dead code. So CheckPermission never gates the load, the ExitQuestionText prompt never fires when FormState is 21 or 31, and Dispose() is never called after close.

The fix I want is to declare each one with Handles MyBase.Load, Handles MyBase.FormClosing and Handles MyBase.FormClosed. The alternative is AddHandler calls in the constructor or InitializeComponent. But Handles keeps each binding on the method itself, and it matches what I'm doing to the sibling forms: frmChitietphieuSPNhanvien, frmQuy_Luong, frmHRM_ReportGroup_Salary and frmHRM_ReportDetail_Salary. The real risk is double subscription. If the designer already adds any of these handlers, Handles would make them fire twice. A double Load would run the permission check and the data load twice. A double FormClosing would ask the user twice. So I have to make sure any such AddHandler goes. The keyboard handlers in the "Phim tat" region are worth a look for the same missing wiring.

For testing, I want to pin down three things. Opening the form without permission must stop before LoadData fills it. Closing with FormState 21 or 31 must prompt exactly once, and answering No must set e.Cancel so the form stays open. Closing in any other state must not prompt, and the form must end up disposed.